The building-transaction business class still loads its lookup lists through the old, heavily overloaded table-loading call on the table manager. The table manager's loading API is being reorganised into separately named entry points across the codebase, so this class must move to the new API along with the rest. Every lookup list it fills must still be loaded exactly as today: transaction types, items, employees, building types, equipment, users (optionally limited by the transaction template setting), organization types, organizations and units. Nothing visible to users should change.

Right now this class fills its DataSet with lookup tables through `TableManager.GetTableData`. Most calls pass the DataSet, a table name, an id column and a name column. The SECUSER calls are the exception: when `ConfigVariables.TRAN_TEMPLATE` is set, the fourth argument is a filter string built from `USER_ID IN` plus `Functions.PopulateString(...)`. The lookup-loading switch wraps each load in a `DataSet.Tables.IndexOf(...) < 0` check, so each table loads only once per data set. `RefreshDm` calls the same loads again with no check, on purpose. A third method reloads SECUSER under the same template rule, then loads `Dm_Table.UNIT` through a three-argument call.

The reason for the work is the table manager's API. It is being split into entry points whose names say what they do. Related code shows the pattern: the old `LoadTable` overloads become `LoadLocalizedTable`, `LoadTableByFilter`, `LoadOrganizationTable` or `LoadLocalizedTableDefinition`, and `SystemVars.GetSystemVars` becomes `GetSystemVar`. The old `GetTableData` name here has to follow, or this class will no longer match the table manager.

For each call site I pick the replacement by its argument shape. The four-argument form, with DataSet, table, id column and a name column or filter, goes to `LoadLocalizedTable`. That covers transaction types, items, employees, building types, equipment, users, organization types and organizations. The UNIT load in the third method is the one three-argument call, and I think it maps to `LoadTableByFilter`. Other code calls that method with the DataSet, a table name and a filter expression, so it fits here too. I pass the same arguments as before and change only the method name. I could instead add a single forwarding wrapper in this class, but that would hide the new naming from this class and leave it behind the rest of the codebase, so I change the calls directly.

I have to keep behaviour the same in a few places. The `IndexOf` guards stay exactly as they are, so repeated initialisation still does not reload a list, and `RefreshDm` still reloads without a check. The SECUSER branch on whether `TRAN_TEMPLATE` is empty has to survive in all three places it appears. Its filter string must reach the new method unchanged, in the same argument position. The `dt` variables in `RefreshDm` and the third method are assigned and never read. They only compile if the new methods still return a `DataTable`, so I need to check that. The UNIT call passes `Dm_Table.UNIT_NAME` where `LoadTableByFilter` expects a filter. That is worth checking against what the constant holds, but I will not change its meaning as part of a rename.

Other files also need work. Any other caller of `GetTableData` in the HRM business layer has to move too. The table manager's overloads have to resolve `LoadLocalizedTable` with both a name column and a filter string as the fourth argument, without ambiguity. I also need to check whether the old name is removed or kept as obsolete, because that decides whether missed callers fail at compile time or silently keep the old path.

A test should initialise the class's lookup lists and assert that the DataSet then holds each expected table with its id and name columns. Calling initialisation again must not reload a table that already exists. `RefreshDm` must repopulate items, employees, users, organization types, organizations and transaction types. With `TRAN_TEMPLATE` set, the SECUSER table must contain only the listed user ids, and with it empty, every user. The UNIT table must still be loaded as it was.